The capture code identifies snapshot records and update-message records by bare numbers (99 and 113), repeated wherever a record type is set, opened or checked. Anyone reading it has to guess what those numbers mean, and the places where records are written can drift apart from the place where they are read. The record types should be referred to by name so they stay consistent.

Today the receive path checks whether the first byte of temp_bits equals 99 to decide it is looking at a snapshot record. In that case it turns on byte counting and drops the first 8 bits. The two snapshot-writing branches, one on snapshotFile and one on logFile, call raf.setBytRecordType(99). The switch from LOGGING_SNAPSHOT_TERMINATING to LOGGING_UPDATE_RECEIVING calls raf.openNewRecord(113). Each of these spots encodes the record type as a literal. A change to one, or a typo in one, would not be caught, and the reader-side check must agree with the writer side.

Since raf is a util.ConfigFile, I'll reference the record types as named values on util.ConfigFile: RECORD_TYPE_SNAPSHOT and RECORD_TYPE_UPDATEMESSAGES. They need to be defined there with the values 99 and 113 if they aren't already, and I need to confirm their types fit. The comparison is against an sbyte, and the values are also passed to setBytRecordType and openNewRecord. A const of a compatible integral type should work; I'll check the parameter types. Behaviour must not change. A test should pin that a snapshot record is still written with type byte 99, is still recognised and stripped on read, and that the update record still opens with 113.